Posting a supplier expense with VAT gives an unbalanced journal. The expense is debited ex-VAT and Accounts Payable is credited the VAT-inclusive total, and nothing records the input VAT. The payable account is also picked by looking for "Payable" in an account name, which can land on the wrong account. The posting also doesn't tie to the supplier in a way the supplier's payables balance can use. Expenses should post balanced entries with VAT Input recorded, hit the configured payables account, and count toward that supplier's balance. The history grid should still show the plain invoice number.

Today the save path looks up the expense account by the selected id. It picks the payable account as the first active account whose name contains "Payable". It builds a journal whose header has TotalDebit set to amountExVat and TotalCredit set to total. The lines are an expense debit and an AP credit of total, so whenever vat is non-zero the debits and credits differ by the VAT amount, and no input VAT is claimed. Reference is just the invoice number, which says nothing about which supplier owes what.

I'll resolve AP and VAT Input by code from GlAccountService.Current, as the credit-note path does. Name matching is fragile, and the chart has configured codes for exactly this. When vat is not zero, I add a VAT Input debit line for vat. That makes the header totals both equal total. If the VAT Input account is missing I throw with the account code in the message, rather than posting an unbalanced or wrong entry. I only throw when a VAT line is actually needed, so zero-VAT expenses still post.

For supplier attribution I encode the reference as EXP|SUP:{supplierCode}|REF:{invoiceNumber}. This matches the DN| and CRN| forms used elsewhere, which are probably what the supplier payables balance query parses. The supplier code comes from db.Suppliers by _selectedSupplierId. The history grid then has to take the part after "REF:". Splitting on "REF:" and taking the last piece keeps older rows working, because a plain invoice number with no marker comes back unchanged. An invoice number that itself contains "REF:" would be cut short, which I accept for now.

A test should post an expense with VAT and check three things. Debits and credits must both equal the inclusive total, with the VAT Input line carrying vat. AP must be the configured code. The supplier's payables balance must go up by the total. A second case with zero VAT should give exactly two lines, and a legacy plain reference should still show as-is in the grid.